When an asset query runs against a different time step, the model output is switched to that time step, and it is only switched back on the normal paths. If the query throws, the output can stay on the query's time step. The display would then show the wrong time until someone changes it again. The active time step should always be restored, whatever happens during the query.

At present, when the query's time step differs from the active one, the code calls RefreshTimeStepOutput(pQueryInfo.TimeStep), presumably setting bResetOutput. It then restores the previous step with RefreshTimeStepOutput(nActiveTime) at two points in the water branch: after the query runs, and before the connected-ID handling. Any exception between the switch and those restore points skips the restore. So does an early return placed before them. The model output then stays on the queried time step. The fix is to wrap the asset-registry code that follows the switch in try/finally and restore in the finally when bResetOutput is still true.

I still want the restore to happen as early as it does now, because the later translation work should read the active-time output. So I keep the existing inline restores and clear bResetOutput right after each one. That way the finally does not refresh a second time. I chose this over moving every restore into the finally, since that would change what state the later code runs against. A test should make the query throw partway through and check that the output ends up back on nActiveTime. It should also check that on a normal query RefreshTimeStepOutput(nActiveTime) is called exactly once.